In the game-over branch of Z3Actor, the local variable that holds the "BiaoQing" expression object is named BiaoQingTransformTransform. The name repeats "Transform" and starts with a capital letter, unlike the other locals nearby. This makes the code harder to read and maintain. Give it a clear, conventionally cased name without changing any behaviour.

In this branch the actor sets hp to 10000, stops, and turns to face the camera. It then looks for a child named "BiaoQing" and destroys it if present, and does the same for "fly2CommodeEffect". Next it instantiates zoo3.gameoverBiaoQingPrefab, parents the new object to the actor, names it "BiaoQing", places it at zoo3.BiaoQingOffset, and adds a Face2Camera component. One local variable is used both for the lookup and for the new instance, and that local is called BiaoQingTransformTransform. The doubled suffix and the leading capital stand out next to fly2CommodeEffectTransform and zoo3.

I'll rename the variable to biaoQingTransform, in lower camel case to match its neighbours. I'm keeping the single variable that gets reused, rather than splitting the lookup and the new instance into two variables, so the change stays a pure rename. The local is scoped to this block, so nothing outside it needs updating. The string "BiaoQing" passed to Find and assigned to name must stay exactly as it is, because other code probably finds the child by that name. There is no behaviour to test. It is enough to check that the project compiles and the game-over expression still appears.